There is no test yet checking that the confirmed route's list shows its stops in the optimized order once the courier optimizes the route. Within a time slot, the rows should follow the optimized route order, not the original one. Without a test, a regression here would reorder a courier's stops silently and could send them on a worse path.

The existing tests already have a `RouteRows` helper that reads the visible waybill rows. It finds `timeSlotsRouteRecycler` on the top view, takes only its `CheckBox` children (so the time-slot headers drop out), and returns their text. That list id is fixed, so the helper only ever reads the unconfirmed route's list. To assert on the confirmed route, I will give it an optional list id that defaults to `timeSlotsRouteRecycler`. Every existing caller then keeps working unchanged, and I avoid a near-duplicate helper that differs only in the view id.

The new test starts from `ConfirmedRouteAsync`, then uses `Run` to set a GPS position and press `optimizeConfirmedRouteButton`. It asserts the rows of `confirmedRouteRecyclerView` in full and in order. The expected sequence is 30000000101, 30000000103, 30000000102, C-70002, 30000000104, C-70001. It mixes numeric waybills and C- entries, and all of them sit within the evening slot. Asserting the whole sequence, not just a few positions, checks both that the rows are reordered and that no row is lost or duplicated. The expected order depends on the optimizer's result from that starting position, so the GPS coordinates need to stay fixed in the test.